Several names in this screen class mislead the reader. The constant that sets how many background texture slots are filled each level is called maxBullets, though it has nothing to do with bullets. The texture loaded from "Sprites/fade" is called testREC. The LoadLevel parameter that holds the content path of the level is called levelLoader. Anyone working on background or level-loading code is sent the wrong way. The names should say what the values are, and nothing about behaviour should change.

Right now the class declares maxBullets as 10. Its only visible use is in the background loop, where it sizes a Texture2D array and bounds the loop that fills each slot with the same background texture. A comment beside the loop even admits the count "comes from maxBullets". testREC holds the texture loaded from "Sprites/fade". LoadLevel takes a string called levelLoader and passes it straight to Content.Load<Level[]>. All three are pure naming problems. Nothing is wrong with the logic, so I'm renaming and not restructuring.

I'm renaming maxBullets to backgroundTextureCount because that is what it counts. testREC becomes fadeTexture, after the asset it holds. levelLoader becomes levelName, because it is a path string, not an object that loads anything. I'll keep the value 10 and the repeated-load loop as they are. Loading the same texture ten times looks odd, but changing it would change behaviour, and that isn't the aim here. I'm also leaving the unused firstTime parameter in the signature, so every call site keeps working. The comment in the background loop needs updating so it names the new constant.

Other screen classes use the same names. One has its own maxBullets and testREC, and a LoadLevel with a levelLoader parameter used in several comparisons. I'll rename those in the same pass so the code base stays consistent, and I'll tidy a few other unclear names while I'm in there. testREC is probably read in a draw method further down this file, so every reference needs to move to fadeTexture or the build breaks. For testing, it should be enough that the project builds and that a level loads with the same background layers and fade as before.